The interaction target kinds have been consolidated. NPCs are now generic entities, and board-like targets are now tiles. PresentacionExamen.Partir still branches on the old kinds, so it no longer compiles against the new enum. Examine results should again split off the NPC's or notice board's name for the header.

Partir takes a VistaExamen and decides whether to pull a display name out of it. If the target is an NPC, a name is supplied, and the first line's FormatoClave equals that name, it returns the name and skips that first line. If the target is a notice board and a board name exists, it returns that name with every line intact. Otherwise it falls through. Both branches compare against TipoObjetivoInteraccion members that are probably gone, or at least renamed, now that the interface code uses Entidad and Casilla for the same cases.

I only swap the enum members. Npc becomes Entidad and Tablon becomes Casilla, and the rest of the logic stays as it is. With these broader kinds, the checks on nombreNpc and nombreTablon do the real narrowing. A non-NPC entity, or a tile that is not a board, keeps its full lines as long as the caller passes null for the name. I should confirm that callers do pass null in those cases. Tests should cover four cases:
- an Entidad exam with a matching first line drops that line and returns the name;
- an Entidad exam with a non-matching first line keeps every line;
- a Casilla exam with a board name keeps every line;
- a null name leaves the exam untouched.